The panel alarm tests are hard to read. The helper that writes the alarm registers and waits for the tags to update is called `Registers`, which says nothing about what it does. Both alarm tests keep their alarm under a generic `item` variable, so a reader cannot tell which alarm is being driven without looking up what `Default_AlarmItem6` or `Default_AlarmItem0` stands for. There is also an unused `System.Linq` import. The tests should read clearly and behave exactly as they do now. Alongside this, the shared panel helper's `Invoke` is being renamed to `Raise`.

In this file, a static helper named `Registers(estop, phaseA)` calls `Panel.WriteRegisters` with a fixed set of values. Among them, "42007=" carries the estop argument and "42003=" carries the phaseA argument. The helper then waits on `Globals.Tags.AL_Estop` and `AL_PhaseA` until they hold those strings. So it is really "write the alarm inputs and wait until the panel sees them", but the name reads like a noun. I'm renaming it to `WriteAlarmRegisters`. That keeps the word "registers", so the link to `Panel.WriteRegisters` stays clear, and it adds the verb and the alarm context.

The second problem is the `item` variable. In the first test it holds `Default_AlarmItem6`. The test drives it by writing "1" to the estop argument and expects it to go Active, so it is the emergency-stop alarm. In the second test it holds `Default_AlarmItem0`, which reacts to the phaseA argument. The generated alarm names give no hint of this, so the variable name has to carry the meaning. I'll call them `estop` and `phaseA`. In the second test, `blower` already sits next to it for `Default_AlarmItem5`, and it was odd to have `item` and `blower` side by side. Now the three names follow the same style.

I considered adding named constants or wrapper properties for the generated alarm items. That would be broader than this cleanup, and other tests would probably want them too. Local variables are enough here. I'm also keeping `WriteAlarmRegisters` private and static within this test class. I'm not moving it into the shared `Panel` helper, because only these tests use it.

Nothing about behaviour should change. The register values, the wait conditions, the state assertions, the acknowledge calls and the `WaitFor` messages all stay exactly as they are. The sequences are unchanged too. In the first test the alarm goes Normal, then Active, then Acknowledged, then Normal again. In the second it goes Active, Inactive, and then Normal after acknowledging. The `using System.Linq` import appears to have no use left in this file, so I'm dropping it. If anything still needs it, the compiler will tell me at once.

There is a related rename in the shared helper. Its `Invoke(Control, string, EventArgs)` finds a non-public `Control` method through reflection and calls it. That name sits awkwardly next to `MethodInfo.Invoke` inside its own body, and it also shadows the usual meaning of `Control.Invoke`. Calling it `Raise` says what it is for, which is raising `OnMouseDown`, `OnClick`, `OnKeyDown` and similar. Every caller has to follow the new name: `Press` inside the helper and the `OnKeyDown` call in another test file. I still need to search the project for any other caller of `Panel.Invoke` before building.

As for tests, these are the tests. What matters is that they compile and pass with the same assertions as before. If either one changes outcome after a pure rename, the rename is wrong, and that is the whole check here.